The SMBIOS parser in HardwareIdentity is hard to read because of its variable names. The local cursor over the raw table is called `b`, and the `StringField` helper names its parameters `b` and `s`. A reader has to trace each use to learn that one is the read position over the buffer and the other is the current structure's header. I want the parse loop and the helper to use names that say what they hold, so the code reads clearly during review. Behaviour must stay exactly as it is: same bounds checks, same field offsets, same serial preference and the same results.

`Parse` takes the raw SMBIOS buffer and wraps it in a `Cursor` local named `b`. It reads the version from bytes 1 and 2 and the table length from bytes 4 to 7. It clamps the walk limit to whichever ends first, the buffer or the declared table, and treats a negative length as 0. It then steps through the structures. For each one it builds a `Header` named `hdr` that holds the length byte and the string pool returned by `ReadStrings`. Types 1, 2 and 3 pull their fields through `StringField`. The walk stops on type 127 or on a header that is too short or runs past the limit. `StringField(int offset, ref Cursor b, ref Header s)` checks that the offset lies inside the formatted area and that the index byte there is a valid 1-based pool index, then returns that string or null.

Nothing is functionally wrong here. The problem is readability. `b` gives no sign that it is a position plus a buffer, and inside `StringField` the same header the caller calls `hdr` suddenly becomes `s`. Since the caller already says `hdr`, the clearest fix is to use one name for each concept everywhere. The cursor becomes `cursor` in both `Parse` and `StringField`, and the header becomes `hdr` in both. Someone reading the helper then sees the same names they just read at the call sites.

I considered going further: collapsing `Cursor` into plain `raw` and `pos` locals, or turning `StringField` into an instance method on `Cursor`. The structs and the `ref` passing already work, and changing their shape would widen the change past a rename. A larger edit also raises the chance of a slip in the offset arithmetic, which is the fragile part of this code. So I keep the types, the field names `raw`, `pos`, `len` and `strings`, and the parameter order exactly as they are, and rename only the locals and parameters.

The edge cases to watch are the ones where a rename could silently change meaning. The guard `cursor.pos + hdr.len > limit` has to keep comparing against the same values. The UUID read still needs `cursor.pos + 8` and the `hdr.len >= 24` check. The index expression in `StringField` must still subtract 1 from the byte at `cursor.pos + offset`. `cursor.pos = next` must still be the last statement in the loop body, so the early `break` on type 127 still happens before the advance. I also make sure that no parameter rename shadows a field and that `ref hdr` inside `Parse` still refers to the loop's local. `StringField` is private and its parameter names are not part of any call signature. Every call passes arguments by position, so no other code is affected.

Nothing outside this file should change. The comments about serial preference and `??=` keeping the first board or chassis structure stay as written.

A test should pin down that behaviour is unchanged. Feed `Parse` hand-built buffers and compare the results with today's output. The cases to cover are:
- a buffer shorter than 8 bytes, which should give all nulls;
- a type 1 structure with manufacturer, model, serial and a UUID, under both 2.5 and 2.6 version bytes, so the UUID byte-order switch shows;
- duplicate type 2 and 3 structures, to check that the first one wins;
- a zero index byte and an out-of-range index byte, which should yield null;
- a header whose length overruns the limit, to check that the walk ends cleanly.